The borrow sheet view models, including the one for selecting an account, can't be built through constructor injection because they don't accept the navigation service their base sheet class now needs. They should take their dependencies through the constructor so the container can create them and navigation keeps working.

BorrowSelectAccountSheetViewModel derives from BaseSheetViewModel and today relies on an implicit parameterless constructor. Across the project, view models are moving to constructor injection. AmountSelectorSheetViewModel and SelectFrequencySheetViewModel now pass an INavigationService to BaseSheetViewModel, so the base sheet class probably now expects that service. Without an explicit constructor here, this class would stop compiling, or the container couldn't supply its navigation dependency. I'll add a constructor that takes INavigationService and forwards it to base, matching the sibling sheets rather than resolving the service through a static locator inside the class.

I'll add the namespace imports for the interface and the Elrilia model namespaces in line with the other files. Whatever instantiates this view model with `new` or registers it still needs checking so it resolves through the container. A test should confirm that resolving the sheet view model from the container succeeds and that the injected navigation service reaches the base class.